Updating a domain in the Oracle security adapter does not work when the domain's code itself changes. The stored procedure gets the new code as its lookup key, so the existing row is never matched. Updates should locate the domain by the code the caller passes, so that renaming a code takes effect.

UpdateDomainInternal takes two inputs: a code that names the domain to update, and a DomainInfo holding the new values. Right now it sets V_CODE for TELRARA_UPDATEDOMAIN from domain.Code and never reads the code argument. When the caller changes the code, the procedure looks up the new value, finds nothing, and probably updates nothing. Nothing signals the failure. When the code is unchanged, both values match, so the bug stays hidden.

The fix is to feed code into V_CODE. The rest of the parameter list (v_Name, v_CreatedDate, v_CreatedBy and whatever follows) stays as it is. I still need to check whether the procedure accepts a separate new-code parameter that should take domain.Code, because otherwise a rename may only identify the row without storing the new code. A test should update a domain while passing a different code in DomainInfo, then confirm the original row was changed.